Several service classes have names that don't match what they do. PluginSettingIdCache provides electrical locations, and ProgressReportingService provides module I/O. Readers tracing a binding to its implementation are misled. Each class should be named after the role it plays, so the container bindings read plainly.

Two partial classes in this file are misnamed. PluginSettingIdCache implements IElectricalLocationProvider here and IElectricalLocationService in another partial. It holds a settingIds dictionary and queries ElectricalLocation records per project. ProgressReportingService implements IModuleIoProvider and merely owns a ProgressController. Neither name matches its interface. I'm renaming them to ElectricalLocationService and ModuleIoProvider. Because they are partial, every partial declaration has to change together or the compiler will see two separate types. That includes the partial in the other services file and the IElectricalLocationService partial.

The Ninject-style module binds both IElectricalLocationProvider and IElectricalLocationService to PluginSettingIdCache, and IModuleIoProvider to ProgressReportingService. Those bindings need updating in the same pass. The same cleanup covers ProgressTracker, BaseObjectService, AttributeSetBase and SoftwareLocationCache elsewhere. I'd keep renames purely nominal, with no behaviour change. A test should resolve each bound interface from the kernel and assert the concrete type. Since both electrical interfaces share one class, it should also check that both resolve to ElectricalLocationService.